Several methods across the proactive-services code store a computed result in a local variable only to return it on the next line. The progress calculation in the session code is one of them. This adds noise and draws static-analysis warnings. These spots should return the expression directly, and behaviour must not change.

The progress method computes the new value into a local named progress and then returns it. The expression adds only the increment for the current step to currentProgress. That increment is the difference between 100 * actionIndexInCase / actionsCountInCase and the same term for the previous index, scaled by maxActionsCountInSwtich / totalActionsCount. The local gives it no name beyond what the method already implies, so I'll return the expression as is. I won't reorder the integer divisions or touch the misspelled parameter, because either would risk changing the rounding the comment's 25% example relies on. The same pattern shows up elsewhere and gets the same treatment: the parsers, the registry list accessors, the event name builders and the inbox opener.

Behaviour should be identical, including integer truncation and the divide-by-zero cases that already exist. Existing tests on progress should still pass unchanged. If there are none, one case worth pinning is step 1 of 2 with max 4 and total 8 from zero, which should give 25.